A file stream opened against a channel whose video comes from an H.264 source should export snapshots as JPEG files, the same way it does for JPEG sources. It should write the requested number of frames under the usual snap-<server>-<device>-<n>.jpg naming and at the source's frame size, and it should raise FileData with the caller's user data. Without this, snapshots from H.264 cameras cannot be exported to files.

The file-stream export path is probably built around sources that already deliver JPEG frames, so it can write those bytes straight to disk. An H.264 parser delivers compressed video units that are not images on their own. To produce snapshot files from it, each frame has to be decoded and then encoded again as JPEG before it is saved. The existing test further down, about the decode fan-out running server motion on decoded JPEG frames, suggests there is already a decode path that turns H.264 into JPEG frames. I would rather hook the file stream onto that shared decode path than give the file stream its own decoder. It still needs a look how OpenFileStream picks its frame source when the channel's video parser reference is an H.264 FileParser. The file stream should probably register with the decode path only for as long as it runs, and unregister once it has its count.

The test builds an H.264 source with H264FileSource, attaches it with SetVideoParserReference, and opens a file stream for two frames with the prefix "snap". It checks that OpenFileStream returns true and that FileData fires within WAIT with the "request" user data. It then loads snap-1-4-1.jpg and snap-1-4-2.jpg from the exported path as Bitmaps and asserts each is 64 by 48. That pins down the file naming, the frame count, and that the files are real decodable JPEGs at the source's frame size. The Finally block detaches the source, closes the matrix and timer, and deletes the temp folder.